When an SPT941 current parameter is read over M4 and its measure unit code is unknown, the read ends as a success with no value, and the unit problem is lost. It should end with the unit error (Err105), so callers can see why no value came back.

In the driver, the branch that handles an unrecognised measure unit sets data.Error to ErrorEnum.Err105. Control then falls through to the line after the if/else, which sets data.Error to ErrorEnum.Ok. So the unit error is overwritten, and the parameter is reported as read successfully even though no value was produced. The simplest fix is to return straight after setting Err105 in that else branch. That leaves the success path untouched. Restructuring so that Ok is only set inside the matched branch would also work, but it touches more code for no gain.

The test builds an SPT941 driver and queues a format-12 parameter at read code 0x0100 with MeasureUnitCode -12345, which is probably not a known unit. It sets the task to stage 1, which is the read after the identity exchange. It then feeds back a well-formed reply carrying one byte with a correct checksum, so the only thing that can fail is the unit lookup. Finally it asserts that task.Error is Err105 rather than Ok.